When a viewer attaches archive playback with sound on a channel that also has a live video viewer, the live query is given a fresh id. This silently changes the id the live viewer is on. Archive sound should be carried by the archive query alone, and the live query should keep its id.

At present, when archive query parameters are built with sound enabled, the code sets sound to "on" and the format to g711u. It then replaces _realTimeQueryId with a new Guid and assigns that id to the archive query. The comment says this forces the server to send sound immediately. The side effect is that the real-time query for live video gets a new id it never asked for. Going by the replacement comment I am writing, the archive query probably already receives a new id just above this block, so the id swap probably isn't needed to get prompt sound. I'll confirm that while editing. I am dropping the reassignment and leaving the rt query's id alone.

The test should attach a live viewer, an archive viewer, and sound on the archive viewer, then read GetQueriedChannels. Entry 0 should be live, with RealTimeQueryId and no sound. Entry 3 should be the archive query, with ArchiveQueryId and sound "on". Both viewers are then fully detached so the channel is cleaned up.